The JSON-style pretty-printer in the WebSocket core assumes AppendLine always writes a two-character CRLF. On platforms where the newline is a single LF, it reads the wrong character or an out-of-range index when handling a closing bracket. Unbalanced closers can also push the indentation negative. Output should be correct on any platform and should not throw on malformed input.

When a closing bracket arrives, the formatter works back from the end of drsStringBuilder. It subtracts a hardcoded 3 (meant as CRLF plus one char) and indentSize times drsIndentation to find the char written just before the newline and indent. It uses that char to decide whether an empty pair like "[]" should collapse onto one line. With an LF-only Environment.NewLine, that offset is one too far, so the check looks at the wrong char. In edge cases the index can also go below zero and throw. Separately, drsIndentation is decremented without a floor, so an extra closer makes it negative.

I will base the offset on Environment.NewLine.Length plus one, which matches what AppendLine actually writes. A negative index will yield '\0', so no collapse happens. I will clamp drsIndentation at zero with Math.Max. Tests should cover "[]" and "{}" collapsing, nested output, and a stray closer at the start, which must not throw.